In the clip size controller, the field called `weapon_name` does not hold a name. It holds only the weapon number as text, which is then spliced into the "weapon_<number>_clipsize" pref key. That misleads anyone reading or changing the key logic. The field should be named for what it holds, and the stored keys and behaviour must stay exactly as they are.

Right now `Awake` sets `weapon_name` to `weapon_number.ToString()`. `set_player_prefs` and `activate_blips` then build "weapon_"+weapon_name+"_clipsize" to seed and read the saved level. The name suggests something like "rifle", but the field holds only a digit string. The sibling UI scripts use a field named `pref_key` for yet another thing, a whole pref key. I'm renaming it to `weapon_string`, the local name those siblings already use for the stringified number. That keeps the vocabulary consistent across the UI scripts. I'm choosing a rename over folding the full key into the field the way the siblings do. A rename keeps every key expression identical character for character, so existing saved prefs still resolve.

The field is private, so any other references would be in this class, and Awake, set_player_prefs and activate_blips are the uses I know of. I still need to check the rest of the class for any remaining `weapon_name`, since missing one would not compile. A quick check should show that a fresh install still seeds `initial_value` under "weapon_<number>_clipsize", and that the blips light up as before for a saved level.